On this control, when the system language is Chinese, Czech or Russian, both sorter mode selectors (sorter A and sorter B) come up empty. Operators cannot pick a mode for either sorter. Changing a selection never marks the screen as unsaved or shows the save button. For these languages, both selectors should offer the same modes, in the same order and with the same default choices, as in English. The designer texts and background should stay as they are.

Right now the language setup checks for Chinese, Czech or Russian and returns straight away. That happens before any relabeling and before either sorter combo box is filled. The comment there says so: both mode lists stay empty for these languages. comboBoxSorterA_SelectedIndexChanged guards against this by returning while either list is empty, so nothing can be mirrored and no save button appears. The net effect is that sorter modes cannot be set in those languages at all.

I still want the early return, because the designer texts and background should stay untouched for these languages. Before it returns, though, I fill both combo boxes with "None", "Over", "Under", "NG". I default sorter A to index 1 and sorter B to index 2, which I intend to match the English branch. I still need to check the order and defaults against that branch. For each box, I detach its SelectedIndexChanged handler while clearing, filling and setting the index, then attach it again. This keeps the setup from firing the change logic, which would mirror the other sorter or flag the screen as unsaved. I could restructure the branches so this language group falls through to the shared filling code, but that would also pull in the relabeling I want to skip.

The empty-list guard in the handler should stay as a safety check. I reword its comment, since these languages no longer leave the lists empty. Tests should check three things for each of the three languages: both boxes hold the four items in order, the selected indices are 1 and 2, and no save button is shown right after setup. A real user change after setup should behave the same as in English.